When an image border with a top-right corner piece is drawn, the corner is taken from the wrong part of the source image if the top-left and top-right pieces differ in width. The corner should come from the correct source rectangle so mixed-width borders render properly. Separately, the serialization doc comment wrongly says "save" where it means "load".

In the top-edge drawing code, after the tiled middle strip is drawn with DrawTiled, rectSrc is moved right to reach the top-right corner piece. The destination side is handled separately: rectDst.X is moved to rectDst.Right and rectDst.Size is set to sizeTopRightSmall. The source, though, is offset by iWidthTopLeft, which is the width of the top-left piece. That only lands on the right place when the left and right corners are the same width, so asymmetric border images sample the wrong pixels. I'm replacing that offset with sizeTopRight.Width so it uses a width from the right-corner size. Whether that is exactly the right offset depends on what rectSrc covers at this point after DrawTiled, and I still need to confirm that. The other edges and corners probably have the same pattern and are worth a look too.

The Serialize comment describes load behaviour, because Reset rebuilds the painter after the type is read, so "save" becomes "load". A good test is a border whose top-left and top-right widths differ, drawn with both bIsSizeByX true and false. It should check that the top-right corner pixels match the source corner.